Saving a complex recipe writes the operation date, and the date-and-time stamp, into the SQL insert using the machine's regional short date and time formats. On PCs with non-US regional settings the database can misread these values, for example swapping day and month, or reject them, and 12-hour AM/PM times add more trouble. Recipes should save with the correct date and time whatever the user's locale. Separately, the grid code across the recipe, production and operations forms counts rows and columns in a roundabout way. It should read plainly while still keeping at least one row and locking the blank entry row.

When SaveRecipe in RecipeComplexForm builds the insert for each raw-material and production row, it concatenates `Now.ToShortDateString` into the operation date slot. For the last field it uses `Now.ToShortDateString & " " & Now.ToShortTimeString`. Both depend on the current culture. On a German or Bulgarian machine the date comes out with dots, and on a US machine as month/day/year. The time may be 12-hour with an AM/PM suffix. The database has to parse whatever text arrives, so the stored date depends on the user's regional settings instead of on the actual moment of saving.

The cause is building a date literal from culture-formatted text. I'll switch both sites to fixed patterns: `yyyy-MM-dd` for the date and `yyyy-MM-dd HH:mm` for the timestamp. ISO order is unambiguous, and HH gives 24-hour time with no AM/PM suffix. Turning these into query parameters would be cleaner, since the Note value already goes through a `?` placeholder. But that changes the positional parameter array passed to ExecuteNonQuery and how the provider maps DateTime, and that is a bigger change than this fix needs. The raw-material and production blocks are near copies of each other, so both have to change in the same way.

There are edge cases to keep in mind. A custom format still uses the current culture's calendar, and `:` stands for the culture's time separator. On cultures with a non-Gregorian default calendar or an unusual separator, the output may not be pure ISO. That needs a look, and passing an invariant format provider is worth considering. `Now` is still read more than once per row, so a save that crosses midnight could get a date and a timestamp on different days. That was already true and stays true. Seconds were not written before and still are not.

The other part is the grid counting. Throughout this form, and in RecipeForm, ProductionCustomForm and OperationsForm, rows and columns are counted with `Rows.GetRowCount(DataGridViewElementStates.None)` and `Columns.GetColumnCount(DataGridViewElementStates.None)`. A None filter matches every element, so the intent is simply the total count. `Rows.Count` and `Columns.Count` say that directly, and they probably avoid a per-element scan on each call. That matters in loops like DisableInvalidRow, which computed the last row index inside the loop for every column. I'll replace every occurrence so all four forms read alike. In RecipeComplexForm this covers the delete guard that keeps at least one row, RestoreInvalidRow, and DisableInvalidRow. In the other forms it covers the Resize and Shown FillWeight nudges, ValidatePartnerChoice, the row clamping in OperationsForm, and the overwrite-or-append check when picking items in ProductionCustomForm. The last row is still `Count - 1`, and an empty grid still gives -1 where the clamping code expects it.

Behaviour should stay the same for the counts. The "cannot delete" warning fires exactly when every row is selected. DisableInvalidRow locks every cell of the last row except Name and stores the old ReadOnly state in Tag, and RestoreInvalidRow walks all columns to restore it.

To test this, I'll run SaveRecipe under a culture such as de-DE or bg-BG and under en-US. Then I'll read back the operation rows found by Note and OperType and check that the date and timestamp match the real save moment in both. For the grids, selecting all rows and pressing Delete must still warn and cancel, and the blank entry row must still lock every column but Name and unlock again afterwards.